In the report mapping, the flag that decides whether to keep the stored email addresses or use the schedule's recipients has a name that says the opposite of what it means. Its comment also claims Delivered reports qualify, which the condition does not do. Both should describe the actual logic.

The method deserializes the stored addresses and computes a boolean that is true when any addresses were stored, when there is no scheduleRecipient, or when deliveryStatus is not ReportDeliveryStatus.Sent. When it is true, the stored list is returned as is. So the flag really means "keep the stored addresses". It is named shouldUseScheduleFallback, and the comment has to warn "despite its name". The comment also says the fallback applies when the report was Delivered or Sent, but the condition only matches Sent.

I am renaming the variable to shouldKeepStoredAddresses and rewriting the comment so it says the schedule's recipients are used only when nothing was stored, a schedule recipient exists and the status is Sent. I am leaving the condition alone, so behaviour does not change, and no callers are affected because this is a local. Inverting the boolean to keep the old name would also fix the naming, but it means touching the condition and risking a logic slip. Existing tests around this mapping should still pass. One worth having pins down that a report with no stored addresses, a schedule recipient and Sent status gets the schedule recipients, while any other status keeps the stored list.